Two problems with the SugarSync connector. When it walks a folder's contents to list subfolders, it seems to get files back instead of folders, so folder browsing or lookup comes back empty or wrong. Also, the service address is fixed in the code, so the connector cannot be pointed at a test server, stub or proxy without rebuilding. Subfolder listing should return folders. Setting the SUGARSYNC_API_URI environment variable should redirect login and user-info requests to that base address. When it is unset, the connector should keep using SugarSync's own service.

The paging loop that lists a folder normalizes the folder with GetFileUri, then requests its contents 500 at a time from startIndex, with type=file in the query. The code around it probably collects subfolders, so asking for files is the mismatch: it gets the wrong kind of entries, and a folder lookup or tree never finds anything. The fix is to ask for type=folder and leave the max and start paging as they are. The call sites that rely on this listing still need a look to confirm that none of them actually wanted files.

LoginSugarSync and GetCurrentUserInfo each build their request from a fixed SugarSync base address. I want one place that supplies that base, so I'll add a small static ApiUri property. It reads SUGARSYNC_API_URI from the environment and falls back to SugarSync's own address when the variable is null. Both methods then append "/authorization" or "/user" to it. An environment variable fits because test rigs can set it without touching configuration files. A config setting would also work, but this is the lighter change. The value is joined as-is, so it should be given without a trailing slash. Other places in the project that use the fixed address probably need the same treatment, and I'll search for them.

Tests should pin down three things. With SUGARSYNC_API_URI unset, the authorization and user requests go to the default service. With it set to a stub, both go to the stub with the right paths. Each page of the folder listing requests type=folder with the expected start index.